The game scene and several helper classes carry misspelled or misleading private names, such as a timer field spelled "elaspsedTime", a leaderboard sprite called "leadboarsprite", a helper named "UpdateCartoRemove", a leaderboard method that says "GooglePlayer" instead of Google Play, and in other classes "achievments", "leaderbordID", "LongTapTreshold" and "healtbarImg". They make the code harder to read and search, and they invite more typos. I want these names spelled correctly throughout, with no change to how the game plays, scores, or shows the leaderboard.

The scene class tracks time since the last difficulty increase in a field named elaspsedTime. Each update adds dt times 1000 to it and compares it with a random value drawn from ran.Next(12000, 25000). When the field is larger, requiredNumVehicles goes up by one and the field resets to zero. It is also set to zero during initialisation. The Google Play leaderboard icon sits in leadboarsprite. On Google Play devices it is created, added, removed, and hit-tested on touch, and a hit calls DisplayGooglePlayerLeaderBoard, which asks LeaderBoardManager to show "TopCop". A vehicle that leaves the screen by more than 100 units goes through UpdateCartoRemove, which queues it in vehiclesToRemove and adds 2 to the score. All of this works. The only problem is the names.

Nothing is broken in behaviour. The names are typos or wrong words, and they hurt anyone reading or grepping the code. Someone searching for "elapsed" or "leaderboard" misses these members entirely. "Player" in the display method reads as if the method were about a player rather than the Google Play service. The same kind of slip shows up elsewhere: achievments and achievmentsCallback in the Play helper, leaderbordID in the leaderboard callback, LongTapTreshold in the gesture code, healtbarImg in the health bar constructor, and a backing field leadBoardScore behind the leaderBoardScore property. That field gets the same m prefix the neighbouring mleaderBoardCode already uses.

I am going to rename the identifiers only and leave every expression and condition exactly as it is. I could also clean up logic I notice nearby, for example creating a new Random every frame. Mixing that in would turn a mechanical, easily reviewed rename into a behavioural change. Those are separate concerns, so this change stays purely cosmetic. I also leave the public surface alone, including the Achievements and leaderBoardScore property names, so callers outside these classes need no edits.

Almost everything renamed is private or a local, so the compiler finds every reference within each class. I still need to check for any use by name that the compiler cannot catch. A string passed to reflection, a serializer, or a scheduler would fail silently after a rename. The "TopCop" leaderboard string and the "leader" sprite asset name are data, not identifiers, so they keep their exact values. The enum HealtBarOrientation is also misspelled. It is a type that other files probably reference, so I leave it for a separate pass instead of widening this one.

Every occurrence in a class has to move together, including both declaration and use sites. For the scene, that means the field declaration, the initialisation reset, the update accumulation, the comparison and reset, and all five sprite uses, including the BoundingBox.ContainsPoint hit test. The two method names must match their single call sites. In the Play helper, the list field, its getter, the Clear and Add calls inside the callback, the callback field, and its use in LoadAchievements all change together.

A successful build is the main check, since a missed reference will not compile. Beyond that, a quick behavioural check should confirm the same results as before. The vehicle count should still rise over time. A vehicle driving off-screen should still add 2 points. On a Google Play device, tapping the leaderboard icon should still open the TopCop board. Achievements and top scores should still load into their lists without duplicates.